Spray particles sitting over uneven ground drift further up or down every frame instead of simply following the terrain. Each pass adds the ground offset on top of a position that already carries last frame's offset, so the error compounds for as long as a particle lives. Particles should stay at their simulated height plus the current ground offset, however long they live.

Right now LateUpdate reads the live particles from spray and sets each position to Follow(spray.transform, position). That offsets the particle from its current position, which already includes whatever offset it got last frame. The frame guard only stops the offset being added twice within one rendered frame. Across frames nothing removes the previous offset, so a particle over ground that differs from baseline keeps moving by the same amount every frame. I don't want to keep a full stored basis position per particle, because the particle system still moves the particles itself. It is enough to remember the last vertical offset applied to each particle.

In the loop I'll convert each position to world space with spray.transform and subtract the stored offset if there is one. Then I compute Ground(world) - baseline, add it back, record it and convert back to local space. I key the record by randomSeed, which is probably the only per-particle identity that stays stable here. Two dictionaries get swapped each pass, so entries for dead particles drop out and nothing is allocated per frame. A newly born particle has no entry and gets its first offset with nothing subtracted. Two live particles sharing a seed would collide, and I accept that as rare. Whether Follow is still used anywhere else needs a look. A test should hold a particle still over ground away from baseline for many frames and check that its height stays constant. It should also check that the stored offsets shrink as particles die.